When the time server answers with something other than a number after the '=', the network clock quietly resets itself to 1970 instead of treating the answer as a failed sync and retrying. Reading the current time while a sync is finishing on another thread can also mix an old sync time with a fresh stopwatch. A bad reply should never change the clock, and reads should stay consistent.

Right now the sync reads the body, splits it on '=' and runs long.TryParse on the second piece. A body with no '=' throws on the index and takes the catch and retry path, which is fine. But "x=" or "x=abc" makes TryParse fail and set t to 0. So _SyncTime becomes the 1970 epoch converted to local time, the stopwatch restarts, and Now reports that date with no retry. Switching to long.Parse makes every malformed body throw, so all bad replies share the same retry path. I also fix the comment so it covers the missing number.

Separately, _SyncTime and _Stopwatch are two fields written one after the other. A retry probably runs on a timer thread, so Now can read a new _SyncTime with the old elapsed time, or the reverse. I wrap the write of both fields, and the read in Now, in a lock on _Stopwatch. It is a private object that is always there, so I don't need a new lock field. A test should check that a non-numeric body leaves Now unchanged and triggers a retry, and that a good body still gives the expected local time.